Printing a grid through ImprimeGrade under Mono gives a wrong printout. Text lands at the wrong size and position on the page. When a grid is wider than the page, its columns are squeezed but the text keeps its full size, so values get cut off. Pressing the print button in the preview does nothing. The printed cells should read exactly as the grid shows them, including translated values. The page should be laid out correctly on Mono, with every value printed whole when the columns are narrowed. The preview's print button should send the document to the printer.

Today ImprimeGrade collects the rows through a small nested helper called Grade. The helper creates a fresh BindingContext over the grid's DataSource and DataMember, counts that list, and reads each cell with g[linha, c.DataField]. It then looks the value up in ValueItems itself when Translate is on. Drawing happens in the Graphics' default unit, using e.MarginBounds directly and the grid's own Font. The scale factor is the smaller of 1 and the margin width divided by the sum of the visible columns' pixel widths. That factor shrinks only the column rectangles, never the font. The preview is simply shown with ShowDialog.

Several things go wrong on Mono. On Mono's printer, text placed in hundredths of an inch lands as if those numbers were points, so the layout is off. Column widths are screen pixels, at 1/96 inch, but they are used as page units with no conversion. Because the font never shrinks, narrowed columns clip their text. Reading the cells through a separate BindingContext reimplements what the grid already knows, and it may not match the grid's current list. Finally, Mono's PrintPreviewDialog only writes "do print here" for its print button, so nothing prints.

My plan is to switch e.Graphics.PageUnit to GraphicsUnit.Point and draw everything in points. The margin rectangle is converted from hundredths of an inch by multiplying by .72. Column pixel widths become points through a constant of 72/96. The scale is computed against the width in points. Row and caption text use a font of the grid's size times that scale, with a bold variant for the caption row. That way columns and text shrink together. The company name and title use an unscaled bold font, since they are not bound to column widths and should stay readable.

For the cells, I'll use grade.RowCount and each column's CellText(r) and drop the Grade helper entirely. The grid's own display text probably already includes value-item translation and formatting, which is more faithful than my own lookup. For the print button, I'll find the preview's ToolBar and handle ButtonClick. When the button's Tag equals 0, I set a StandardPrintController and call doc.Print(). I'll use Equals because the tag is a boxed value. Fixing Mono's dialog itself isn't an option, and a separate print button outside the preview would change how users work.

On edge cases, the scale stays capped at 1, so narrow grids are never enlarged. Math.Max(1, …) still guards against a zero total width. Pagination still relies on proxima, which is reset in BeginPrint. That matters because printing from the preview runs the document a second time. The height check now compares against margem.Bottom in points, so rows stop at the right place. OfType<ToolBar>().First() throws if the dialog has no ToolBar. That holds on Mono, but whether it also holds under Microsoft's runtime, which probably uses a different toolbar, still needs a look. The fonts created on each page are not disposed; that is acceptable for a single preview.

A test should print a grid wider than the page and check that every visible column fits inside the margins with its text uncut. It should check that a column with translated ValueItems prints the display text. It should check that a grid longer than one page continues on the next page without repeating or skipping rows. It should confirm that the preview's print button actually sends the document to the printer, and that the pages still match after the preview has already rendered them once.